Sorting a fixed-size array that mixes whole numbers and decimals does not work the way it already does for lists. After `Dim a[3]` holding 3, 1.5 and 2, `Sort(a)` should give 1.5,2,3 and `SortDownTo(a)` should give 3,2,1.5. Numbers should be ordered by their value wherever they are stored, so scripts behave the same whichever container they use.

Right now the `List<object>` branch of the sort routine uses an inline lambda: when both values are int or double, it converts both to double and compares them; anything else falls back to `Comparer<object>.Default`. The `object[]` branch calls plain `Array.Sort(_arr)` and never sees that lambda. With the default comparer an int and a double are not compared by value, and it probably throws, because int's `CompareTo` does not accept a boxed double. `DownToComparer` hands every pair to `CaseInsensitiveComparer` with the arguments swapped, so it probably has the same trouble with mixed numbers. I'll move the lambda into one private static method, `CompareNumbersByValue`, and use it for both the array and the list. A second copy of the lambda could drift out of step with the first.

The descending comparer stays its own class. I'll add a numeric check before the case-insensitive fallback and compare y against x as doubles, which keeps the order reversed. Strings and all other values keep the comparison they have now. I'll replace the Chr checks in the existing test with a Dim'd array holding 3, 1.5 and 2. The test should assert both the ascending and the descending result through `ToList` and `Join`, next to the list cases.